When the satisfaction category of an item is changed in the rules menu before any lodge has been built, the change has to reach the game without errors. Today this early-game edit path is unchecked, so a failure here would go unnoticed.

After an item's satisfaction category changes, the rules menu calls GameManager.RefreshRuleEffects, which refreshes every house. Early in a game no lodge exists yet, so that refresh walks an empty lodge set. I am not confident the refresh treats the empty set correctly; it could throw or log into GameStart.errors. Whether it does still needs a look at the refresh code. For this file, what I need is a regression test for this edge case alongside the existing EditRulesTests.

The test follows the pattern already used in this file. It calls GameStart.Run(10), creates a default game through the basic menu and runs 60 frames, so no lodge has been built yet. It then sets a Bread override for ObjectPropertySatisfactionCategory to ItemType.None through GetOrCreateOverride and calls RefreshRuleEffects(false, ObjectPropertySatisfactionCategory), which mirrors what the menu does. It asserts two things: that DerivedSatisfactionCategory for Bread reports None, and that GameStart.errors is empty. Together these confirm the edit took effect and that walking the empty lodge set raised nothing.